The BLL no longer builds against the regenerated data-access layer. In the regenerated DAL, the status column on the query views and entities (QryDanhSachChung, QuyChu, SaoLuuDangKyThua, QryDangKyNha and others) is exposed as TrangThai, not Status. Every BLL fetch method that filters by the active/inactive flag still refers to the old name, and some files import DAL namespaces that the regenerated layer probably no longer provides. The BLL needs to compile again, and each method must keep returning only rows whose status matches the requested flag, just as it did before.

In this class, each QryDanhSachChung fetch method follows the same pattern. It builds a RelationPredicateBucket and adds one predicate on the lookup column, such as LoaiMucDichSuDungId, SoHieuToBanDo, SoThuTuThua, SoHieu, DienTich, DatTranhChap, ThoiHanSuDung, KyHieuMdgiayCn or TenMdgiayCn. It then adds a second predicate comparing QryDanhSachChungFields.Status to the bStatus argument. Finally it calls adapter.FetchTypedView with the view's GetFieldsInfo(), the filter, iTop and the sorter. The second predicate is what limits results to active or inactive rows. Callers depend on that behaviour, so it has to stay exactly as it is.

The break comes from the DAL side. After regeneration, the status column's field property is called TrangThai, so QryDanhSachChungFields.Status no longer exists and every reference to it is a compile error. The same rename affects QuyChuFields, SaoLuuDangKyThuaFields and the QryDangKyNhaFieldIndex enum, which goes through PredicateFactory.CompareValue. This is a sweep across the BLL, not a one-file fix. Some other project files probably use the old name as well and still need a look. The using for PRIRAVIA.DAL.TypedListClasses is probably also stale after regeneration. Here it looks unused, because the methods only use typed views, so I will drop it. The other files have similar dead usings for CollectionClasses, ValidationClasses, DaoClasses and FetchTyped, and a stray MELNENO.BLL, and those go too.

I am choosing a direct rename over the alternatives the code seems to invite. I could add a Status alias to the generated field classes, but the generator would overwrite it on the next run. I could also write the predicate by hand against a raw field name string. That would hide the column's real name from the compiler, and any future drift would show up only at runtime. Switching each call to QryDanhSachChungFields.TrangThai keeps the type-checked field API that these methods already use. It also keeps the filter semantics unchanged: the same equality comparison against the same bStatus argument. I am not going to turn the repeated filter-and-fetch blocks into a shared helper as part of this work. That is a separate refactor and would make the rename harder to review.

There are a few edge cases. I need to confirm that TrangThai maps to the same database column as Status did, and that it has a compatible type, so that comparing it with a bool bStatus still builds the same SQL parameter. If the column had changed type, the predicate would compile but could match nothing. Each method's lookup predicate and status predicate need to be kept in the same order. In the QryDangKyNha file, the enum member changes too. CompareValue takes the index as an enum, so a missed rename there is still caught at compile time.

Beyond this class, I need to update every BLL file that filters by status: QuyChu, SaoLuuDangKyThua, QryDangKyNha and the remaining manager classes. I should also search the UI or service layers for direct uses of the Status field or index. Any DataTable column lookups by the string "Status" on these typed views would fail only at runtime. The compiler cannot find those, so they need a text search.

A test should fetch one of these views with bStatus true and then with bStatus false against seeded rows of both states. It should check that each call returns only matching rows, and that the row counts equal what the old Status filter produced. A build of the whole solution also has to pass, to confirm that no reference to the old names is left.